Leaving an EOS lobby and then joining again as a client leaves stale handling behind. Once the player backs out to the play menu, the earlier wait for a lobby code keeps running. On the next attempt a single entered code, even a wrong one, can be processed more than once. The listener on the lobby ID field also stays attached after the lobby object is destroyed, and the scene-loaded handler can fire several times per load. Each code entry and each scene load should be handled exactly once, however many times the player leaves and rejoins.

Three things pile up in EOSLobby today. First, each time the client path begins waiting for a code it calls StartCoroutine(WaitForCode()) and drops the handle. That happens in the client setup, in ShowLobbySearchFailedError and in ShowWrongCodeError. The disconnect branch clears _isConnected and _isConnecting, hides the input field and the host name, and sends PlayMenu, but it never stops that coroutine. The old wait probably keeps watching for a code, so a later StartClient adds a second one. Second, the onEndEdit listener is added as an inline lambda in Start. OnDestroy removes a brand-new lambda, which never matches, so the original stays attached. Third, Start subscribes OnSceneLoaded to sceneLoaded. The guest-connected path subscribes it again after SceneManager.LoadScene("CharacterSelection"), so the handler can run more than once per load. OnDestroy never unsubscribes it either.

For the coroutine I will keep the handle from StartCoroutine in a field at all three start sites and stop it in the disconnect branch. A stop-all call would be tempting, but it would also kill the error-hiding coroutines, WaitAndHideConnectionLostError and HideWrongCodeError. The same applies to the extra hide watcher that starts when the popup scene is not loaded. Those should finish on their own. Flipping _waitingForCode instead might work, depending on how WaitForCode checks it, but stopping the specific routine is clearer. It does not rely on the coroutine's body.

For the listener, I will store the delegate in a field in Start and pass that same instance to RemoveListener in OnDestroy. UnityEvent removal compares by delegate, so only the stored instance matches. OnDestroy should also unsubscribe OnSceneLoaded next to the existing sceneUnloaded removal. In the guest-connected path I will unsubscribe before subscribing again. Removing a handler that is not subscribed does nothing, so this leaves at most one subscription whether or not Start's is still active. That keeps the existing flow and avoids restructuring where the subscription lives.

There are edge cases. The wrong-code and search-failed paths restart WaitForCode and overwrite the field. I assume the previous wait has already ended by then, but I still need to check WaitForCode to confirm it exits before those error handlers run. Otherwise an older routine would lose its handle. I also need to check whether the disconnect branch can be reached before any wait was started, since the field would then be empty when StopCoroutine is called.

The existing test that leaves a lobby and asserts nothing is networked should carry on for the client case. It should call StartClient, end the edit on _lobbyIdInputField with a bogus code such as "ZZZZZZ", and run the loop a little over a second. Then it should assert that the log line from handling that code appears exactly once. That catches a leftover WaitForCode or a duplicate listener. The host case can return early, since it never waits for a code.